The BuildConfig binding class in the ImageWatcher.Xamarin namespace declares its constants in a noisy way. Each one (ApplicationId, BuildType, Debug, Flavor, VersionCode, VersionName) has a double space after "public" and a redundant cast on a literal that already has the declared type, such as "(string)" on a string literal. The behavior is fine, but the declarations are harder to read and trip style checks and reviewers. They should read as plain, idiomatic C# constant declarations, with the same names, types, values and Register attributes.

Right now every constant in BuildConfig is written as `public  const T Name = (T) literal;`. ApplicationId, BuildType, Flavor and VersionName cast string literals to string. Debug casts false to bool. VersionCode casts 6 to int. Each cast is an identity conversion on a literal that already has the target type, so the compiler folds it away and the constant values are unchanged. The double space between "public" and "const" is purely cosmetic. The problem is readability and style-analyzer noise, not behavior.

I'll drop the casts and collapse the spacing, leaving `public const T Name = literal;`. I'm keeping the Register attributes, the Metadata.xml XPath comments, the names, types and literal values exactly as they are, because callers and the Java mapping rely on those. One option is to add suppression attributes or an editorconfig exception so the file is ignored. I'd rather not, because the cleaned form is valid C#, the edit is tiny, and suppressing would hide real issues elsewhere in the file.

There are few edge cases. None of these casts narrows or widens anything: 6 is already int, and the string and bool literals match their declared types exactly. So consuming assemblies that inline these constants see identical values. If this file is produced by a binding tool, the cleanup may need to be reapplied or handled upstream; that still needs a look. A test is hardly needed beyond the build succeeding. If one is wanted, it should assert the values: ApplicationId is "com.github.caldavel.imagewatcher", BuildType is "release", Debug is false, Flavor is empty, VersionCode is 6, and VersionName is "1.1.3".